In the put-in panel's cell list, once the user sorts the grid by clicking a column header, ticking rows selects the wrong cells, and deleting a row removes the wrong cell from the searched list. The cart list has the same problem with ticked rows. The cells that end up selected or removed should always be the ones the user sees on those rows, whatever order the grid is in.

Right now ChangeSelect takes each checked index and reads _cellListAtCellListView[i].CellName. RemoveAtSearchedCell does the same with _cellListAtCellListView[index] before it removes the cell. Those indexes come from the grid, though, and they are row positions. Once the DataGridView is sorted by a header, row positions no longer match list order, so the name we read belongs to some other cell. The fix is to take the name from the grid row itself, from Rows[i].Cells[1].Value, which is the cell-name column. I prefer that to keeping a row-to-list mapping or sorting the backing list, because the row already shows the name the user sees. The cart business has the same bug and gets the same fix, which means cellListInTheCartDataGridView has to become public.

One edge case matters here. Under Mono the tick event fires while a row is still being filled, before its name cell is set. At that moment the value is null and the rows are still in list order. So in ChangeSelect I fall back to the list when the value is null. Tests should sort or filter the grid, tick rows, and check that the selected names match. They should also delete a row and check which cell leaves the searched list.